Importing an Interlis file crashes when a media record has no file path. If a section or node observation media entry has only a file name and its OMM_FilePath is empty (null), the media-handling step fails with a null reference error. The import is aborted and no media are brought in. Such records should be treated as files in the import file's own folder. They should be resolved, copied or skipped under the same rules as every other media entry, so that one incomplete record does not stop the whole import.

In this handler, every loop over SectionMedias and NodeObservationMedias builds the source path the same way. It combines the import file's DirectoryName with OMM_FilePath, trimmed of leading backslashes and slashes, and then appends OMM_FileName. The trim is called directly on OMM_FilePath. When the import data leaves the path unset and the property is null, the call throws before anything else runs. That includes the file-exists check, the IsInsideDirectory check and the LogWarning for files outside the import folder. So a plain missing value becomes a crash instead of an ordinary "file not found" or "outside folder" outcome.

The fix is to treat a null path as an empty relative path. I'll use a null-conditional call on TrimStart and fall back to string.Empty with a null-coalescing operator. Path.Combine with an empty second argument returns the directory unchanged, so the file resolves directly inside the import folder. That is the natural meaning of "no sub-path". I could skip such records with an explicit null check, but that would silently drop media whose file does sit next to the import file. It would also add a new branch to four near-identical loops. Keeping the single expression leaves the surrounding behaviour untouched: the path is cleared to null even when the file is missing, and out-of-folder files are still skipped with their record left unchanged.

All four occurrences need the same fix: the two loops that clear the path and check File.Exists, and the two that check IsInsideDirectory first. The Interlis2020 handler has the identical pattern and gets the same guard, written as coalescing before the trim. The two forms are equivalent. An empty string was already handled, because trimming it gives empty. A null OMM_FileName would still make Path.Combine throw. I'm leaving that alone because the file name is the essential part of a media record, but it probably deserves a look.

Tests should import a model with a section media and a node media whose OMM_FilePath is null and whose file sits in the import folder. They should check that the import completes and the file is picked up. A second case should use the same records with the file absent, and check that the import still finishes and takes the normal missing-file path. Existing cases with leading slashes and ".." paths should keep their current results.